On Mono, the monthly residence-use list per resident does not draw its grids. The detail, header and sum grids fail to paint when the screen loads, and they fail the same way when the list is shown again in the other order. The cause seems to be that the hidden columns are dropped from the tables after those tables are already bound, and Mono's grid keeps the column positions it first bound to. The three grids should paint correctly on Mono with the hidden columns gone, and behaviour on .NET should stay as it is.

Two places in this class fill the three grids: the first display and the reload that picks a sort order. Each one assigns a copy of the data table to MyGridDet, a clone to MyGridHeader, and a copy of the sum table to MyGridSum. Only after that does it call RemoveColumn on each DataSource, fetched back through DirectCast. So columns leave tables the grids are already bound to. The .NET grid rebuilds its columns when that happens. Mono's grid probably keeps the column indexes it bound to, so it looks up columns that no longer exist and fails to paint.

The simplest fix is to change the order. I make the three tables as locals (dDet, dHead, dSum), run RemoveColumn on each with the same False argument, and only then assign them as DataSource. An alternative would be rebinding after the removal, for example by setting DataSource to Nothing and back. That costs an extra bind, and it still depends on how Mono's grid handles the column change in between. Removing the columns before binding avoids that question entirely. In the second path, the choice between GetSumTable_絞込あり and GetSumTable stays as it is. It just has to run before the binding, since dSum is built from dtSum.

Several things must not change. SetYoboColor and the row-color code still read the original table, dt or dtMain, not the bound copy. The existing comment gives the reason: the Yobo column has already been removed from the copy, and row i of dt has to match row i of MyGridDet. Removing a column does not reorder rows, so that still holds. The header grid still gets a Clone, so it has the schema but no rows. RemoveColumn should be checked to make sure it only works on the table it is given and does not reach the grid, because the grid is no longer bound when it runs.

A test should build the per-resident monthly list, load it, and check that each grid's bound table no longer has the hidden columns. Ideally it should also force a paint, or a column lookup, on each of the three grids without an exception. That pins down the Mono failure, and the test should cover both sort orders.